When a database update script fails partway through, the local database version still gets raised to the target version. Later runs then treat that failed update as done and never retry it. A failed script should leave the recorded database version unchanged, and no completion message should be reported.

In the update flow, Db.csv lists scripts by target VersionDB, and each script is run against the database. The stored DBVersion in the company options, and GlobalObject.listaDBVersion, end up at the new version even when a script throws. That probably happens because the version is written out no matter whether the script succeeded, or because the error is caught and swallowed before the version bump. The fix is to advance the version only after the script succeeds, and to skip the "Aggiornamento Database Completato." message on failure. I still need to check whether the version is saved per script or once at the end. I don't want to make the whole run abort, because other error handling may depend on it.

For the test, I'll serve a Db.csv entry for version 4 pointing at a script that inserts into a nonexistent table, starting from 6.0.1 and 4. It should assert that the completion message is absent, that FileAziendaModel.DBVersion still reads "6.0.1" when read back from the options, and that the in-memory listaDBVersion[0] matches.